The public event handlers in this callback wrapper class have parameter names that do not match what the values actually are. OnConnectedToClient calls its arguments as_booo, argClientID and argstrClientName, but they really carry a success flag, an error code and an error message. OnClientMoveEvent, OnTalkStatusChangeEvent and OnClientPokeEvent have the same kind of problem. Anyone reading or calling these methods is misled about what each value means. The parameters should be named for what they carry, and each forwarding call should keep the same argument order.

Each handler in this class checks whether its delegate field is set and, if it is, forwards its arguments to that delegate in order. The forwarding is correct. The names are wrong. OnConnectedToClient takes a bool, a ulong and a string, and those are a success flag, an error value and an error message, not a client ID and a name. The name as_booo is unclear. In OnClientMoveEvent the first ulong reads as a bare id, the second and third are named new-then-old channel, and the strings are called invoker name and UUID. In OnTalkStatusChangeEvent there are two ulongs and two bools, named client ID, status, received-whisper and muted. OnClientPokeEvent calls its last string argPokerUUID.

I plan to rename the parameters to what the values actually are. For the move event that means argServerId, argClientId, argOldChannelId, argNewChannelId, argstrClientName and argstrMessage. The talk-status event gets argServerId, argClientId, argbIsTalking and argbIsWhisper. The poke event's last string becomes argMessage. The connect event gets argbSuccess, argError and argstrErrorMsg.

The main trap is the move event. The old names put new channel before old. If I only swapped the names in the signature and left the call alone, the values would swap positions. So I rename by position: the third parameter stays third and the fourth stays fourth, and the delegate call passes them in the same order as before. The types and their order stay exactly the same, so whatever calls these methods keeps compiling and behaves the same. Only the names change. I am inferring the meaning of each position, so I should check it against the code that raises these events.

The delegate type declarations may also carry parameter names. If they do, they should be renamed the same way so IntelliSense is consistent, and that still needs a look. A test should fire each handler with distinct values and assert that the delegate receives them in the identical order. For the move event in particular, it should check that the third and fourth channel values are not swapped.